The country checks in the PDF report helper disagree with the rest of the app, which uses several different country representations (Country, CountryCode, BoxCountries). The report's Netherlands-only parts need to follow the same country value the box settings report, so that Dutch reports reliably include the execution-quality section and the Dutch ventilation-type list.

Today the report helper compares NornetixService.Instance.GetCountry against Country.Netherlands in two places. The first gates the execution-quality subtitle and table in the PDF. The second chooses which typeVentilationList gets built. Other screens compare the same property against Country.Belgium, CountryCode.BE or Constants.BoxCountries.NL, so there is no single country type. GetCountry is being moved onto one enum under Constants.BoxTypes.BoxSettingsCountry. That means every comparison has to use that enum, or it stops compiling or silently compares against the wrong value.

I'll write the full path, Constants.BoxTypes.BoxSettingsCountry.TheNetherlands, rather than add a static using of Constants here. That matches the wizard files, and the only other line that changes in this file is the Reports import. The report models now sit under a static Reports class, so the import turns into using static ZalleDex.Models.Reports. The Belgian and NL checks in the other views move to the same enum. A test should generate a report with the country set to TheNetherlands and confirm that the quality-execution section and the NL ventilation list appear. It should also confirm that neither appears when the country is Belgium.